The race controller is hard to read because of placeholder local names. A boolean parameter is called `a`, the camera index is held in another `a`, the checkpoint distance array is called `Temp`, the button-name array is `GOneArray`, and the prize code keeps a redundant copy of the race data under a second name. Readers have to trace each value back to its source to learn what it means. I want these names to say what they hold, and the redundant alias gone, so the file is easier to maintain. Game behaviour must not change in any way.

The race controller works correctly, but several of its locals and parameters carry names that hide their purpose. `HideAllRaceGUIElements(bool a)` passes `a` into every `ShowRect`, `HideTachometer`, `ShowGUIInformationState` and `enabled` assignment. So `true` means the elements are visible, yet nothing in the signature says so, and the method's own name suggests the opposite. `CameraPerfomance` copies `CarCamerasComponent.gindex` into another `a`, forces it to 6 when `_all` is set, and branches on 0 to 5. `Temp` holds `CarDragControllerClass.IntervalDistanceMeter`, the distances that label each row of the results captions. `GOneArray` holds the GameObject names for the two corner buttons.

The plan is renaming only. `a` in the GUI method becomes `_show`, which matches what it does, so callers reading `HideAllRaceGUIElements(false)` can tell it hides. The camera `a` becomes `_cameraIndex`, `Temp` becomes `CheckpointDistances`, and `GOneArray` becomes `ButtonsNameArray`. I considered renaming the method itself to fix the show/hide mismatch. That would touch every caller for a cosmetic gain, so I only name the parameter. The loop local `_gameObject` becomes `_buttonGO`. Inside a MonoBehaviour, a name that close to the inherited `gameObject` member invites mistakes. The sound code has a local named exactly `gameObject` that hides the inherited member, and it gets the same treatment with `audioGO`.

In the prize calculation, `RaceData _CalcRaceData = CalculatedRaceData;` exists only so that `PrizeCost` can be read from it. The very next line already reads `CalculatedRaceData.PowerLevel` directly, so the alias is inconsistent as well as redundant. I drop it and read `CalculatedRaceData.PrizeCost` directly. If `RaceData` is a struct, the alias was a copy, but nothing writes to `CalculatedRaceData` between the two reads, so the value is the same. I should still confirm that `CalculatedRaceData` is a plain field or a side-effect-free property, so that reading it twice costs nothing.

A few edge cases need care. The button GameObject names stay "PauseButton" and "ChangeCameraButton", because only the array variable is renamed. Any lookup by name elsewhere therefore keeps working. The camera logic must keep exactly the same comparisons, and `_all` must still force the value to 6 so the default all-true branch runs. Renaming a public static method's parameter does not break positional calls. It would break any caller that passes it as a named argument, so I need to check callers of `HideAllRaceGUIElements` for that.

The same cleanup runs through neighbouring code. In the rival selection, `min_idx` actually holds a minimum power, and `rand_size` is a fixed power bonus with nothing random about it. A throwaway `teh` temp sits there too. The after-race menu has an unused `diff` local, and the tutorial code has redundant `(float)` casts on `Screen.width` in expressions already promoted to float. All of these are non-behavioural and fit the same pass.

No logic changes, so the point of testing is to show that behaviour is identical. The project must compile. A race should still show and hide the corner buttons, N2O button, gas pedal and LED together when results appear. Prize money for a given win must be unchanged. The results table must still label intervals with the same distances. Cycling through cameras 0 to 5, plus the forced all-cameras case, must hide the same wheels, brakes and front elements as before.